The Combi line module still addresses its four motor-module slots by position (slot 1 to 4), while the domain now names them by role: spindle and three feed axes. Slot lookups should use the role names and resolve to the same motor modules so Combi configurations keep working.

Today the slot lookup is a switch over CombiSlotType that maps Slot1 through Slot4 to CombiMotorModule1 through CombiMotorModule4 and returns null for anything else. The enum is probably being renamed to role-based members (Spindle, Feed1, Feed2, Feed3), so the positional names stop compiling here. I keep the existing order: Spindle goes to module 1 and Feed1 to Feed3 go to modules 2 to 4. That way stored data and callers that rely on the module index still get the same module, and the null fallback stays. I would rather not keep the old slot names next to the new ones, because two names for one slot invites drift.

In the same pass I add a using for Siemens.Sizer.Significance next to the existing Compare import. Many other files are getting Compare or Double aliases at the same time, which suggests a naming clash in that library that still needs a look. I also need to check every other reference to the old slot members across the project. A test should pin down that each role value returns its matching module and that an unmapped value returns null.